The save-game mock coroutines that deliver the opened-game text and the loaded bytes take a parameter called just `b`. The name says nothing about what it holds, so anyone reading or fixing the open and load callbacks has to trace the callers to find out. The parameters should have descriptive names, and behaviour should stay exactly the same.

`WaitOpen` receives the saved text (the `timePlayed` string passed by `StartCoroutine`). It waits, then either splits it on '#' and passes both parts to `_openSavedGameDelegate`, or takes the missing-file branch. `WaitLoad` receives a byte array, waits the same way and passes it to `_LoadCallback`, then clears the callback. Both call the parameter `b`, and the type is the only hint to its meaning. I'll rename it to `savedText` in `WaitOpen` and `loadedData` in `WaitLoad`, and update every use in each body: the null check, the `Split` call and the `_LoadCallback` argument.

I'm keeping this to names only. The existing comments already point out that multiplying `_time` by `Time.timeScale` gives the wrong delay and that the '#' split breaks on descriptions with extra or missing '#'. Those need their own fixes, and mixing them into a rename would hide the behaviour change. Both coroutines are non-public, so no outside caller can use named arguments with the old name. I'll still check the `WaitLoad` call site to be sure. There is no new behaviour to test; a build and the existing open and load flows are enough.